The loop that collects each line's description elements goes through a second local variable that always points at the same sequence object. The extra variable hides that nothing separate is being built. It makes the code harder to read and maintain, so the collection step should state its intent plainly.

For every item line, descriptionSequence is created or reused through XmlQueryNodeSequence.CreateOrReuse, so its contents are replaced on each line. It is then filled by iterating descriptionIterator over the line's description children. The loop adds through a local descriptionBuilder that is set to descriptionSequence before the loop. After every AddClone it is set back to descriptionSequence. So the builder is only ever an alias of the sequence. The reassignment inside the loop does nothing, and a reader may wrongly think a separate sequence is involved.

I will drop the alias and call AddClone on descriptionSequence directly. The loop keeps the same iterator, the same atomized names and the same node order. WritePrintable and the first-description lookup below should therefore see identical contents. A test should run a line with several description elements and check that the display name includes all of them. It should also use a line with none, and check that nothing from the previous line carries over.